The badge template selection control in the print badge screen is hard to maintain because some names don't say what they are. The red asterisk that marks the print task name as required is still called `userActionLabel3`, which tells a reader nothing. The badge template list property is misspelled `Entites` on the view interface, its presenter and both template views. I want these names to describe their purpose and be spelled correctly, with no change to how the screen looks or behaves. That keeps later work on the task-name UI and the template list from tripping over them.

In the designer, `userActionLabel3` is a `UserActionLabel` built in `InitializeComponent`. It uses a 13-pixel 微软雅黑 font, a red ForeColor of (226, 34, 44), location (18, 36), size (15, 19), TabIndex 14 and the text "*". It is added to the control's Controls between `btnCancel` and `lblTaskName`. The code-behind turns its `Visible` on and off together with `txtTaskName`, `autoPanelTaskName` and `lblTaskName`, depending on whether the task-name input is shown. So it is the required-field marker for the task name, and the default designer name hides that.

I'll rename it to `lblTaskNameRequired`. That follows the existing `lblTaskName` and pairs the two visually adjacent labels by name. I could fold the asterisk into `lblTaskName`'s text instead, but the marker has its own red colour and position, and a single label can't colour part of its text. A code comment would also work, but the designer regenerates this file, and a name stays put where a comment near generated code doesn't.

The rename has to be thorough inside the designer: the field creation, the property block and its `// lblTaskNameRequired` header, the `Name` string, the `Controls.Add` call and the private field declaration. Everything else stays exactly as it is: font, colour, location, size, margin, TabIndex and text. I keep the `Controls.Add` call in its current slot because add order sets z-order, and moving it could change which control draws on top. The `Name` string also matters if a resource file for this form keys entries by control name. I should check for a .resx holding `userActionLabel3` entries and rename those too, or the designer may drop them.

Outside the designer, the two `Visible` assignments in the code-behind have to follow the new field name, or the build breaks. I'll search the project for `userActionLabel3` but only rename hits in this partial class. Other forms probably have their own unrelated `userActionLabel3` fields that must stay untouched.

While I'm in these classes I'm fixing `Entites` to `Entities` on `IBadgeTemplateListView`, in `SelectBadgeTemplatePresenter.InitView`, and in both template list views, including their `OrderByDescending(t => t.LatestUpdatedDate)` loops. The interface rename forces every implementer and caller to change together, so I'll search for any other reference before building. In the same handlers I'm replacing the `is` check plus cast with pattern matching, which keeps the reference comparison on `Tag` unchanged. I'm also dropping a stray double semicolon and using the shared default panel border colour for the cell border. Looking at the same files makes these cheap, but none of them should change behaviour. The comment that mentions the old property name gets corrected too.

For verification, the main check is that the solution compiles and the designer still opens the control without losing anything. A UI-level test, if one exists or can be added, should pin down two cases: the red asterisk is visible exactly when the task-name textbox and panel are visible, and hidden otherwise. It should also confirm that the presenter still fills the view's template list with only the templates for the given `bventId`.